The paste-from-clipboard window exposes a public count of the given digits parsed from the pasted puzzle text, but its name, nNumberOfQuestions, reads awkwardly and suggests a count of puzzles rather than of filled cells. The main window checks this count before accepting a paste, and a test reads it too. The property should carry a clearer name that says it counts the clues in one pasted puzzle. The value, its meaning and all behaviour stay exactly as they are.

Right now PasetFromClipBoardWindow walks the pasted string once. Each character '1' through '9' stores the digit in arrQuestion[i, j], advances i and increments nNumberOfQuestions. '.' and '0' only advance i. The counter is reset to zero in the same chained assignment that resets i and j. It has a public getter and a private setter, so callers can read it but only the window sets it. The value is right; only the name is poor. "NumberOfQuestions" sounds like several puzzles, when it really counts the pre-filled digits in one grid.

I am renaming it to nQuestionCount and keeping the existing n prefix so it matches the file's style, rather than choosing a completely different word. Nothing else changes: the reset, the nine digit cases and the '.'/'0' handling stay as they are. The long repeated switch could be collapsed, but that is a separate cleanup, and mixing it into a rename would make this harder to review.

Because the property is public, every reader has to be updated. The main window checks the count right after constructing the paste window and returns early when it is below 10. The BoardTests case compares it with the number of non-'0' characters in LockedCandidatePuzzle. Both move to the new name. The compiler will catch any other reference I miss, though the rest of the project still needs a quick search for stray mentions. The existing test already pins down what matters: that the count equals the number of non-zero digits in the pasted text.